On the Accueil window, several commands still need proper handling: the filter toolbar button, the simple-filter and Options menu entries, the custom-labels entry (which should open Options on its labels tab) and the "Déplacer les champs" toggle. Opening a dialog must not lose the edits pending on the current record. The filter dialogs need one way to show only the records whose chosen fields contain given text, even when that text holds quotes or wildcard characters. That filter must also be remembered so it can be reapplied later. Hovering a command should explain it in the status bar.

In this part of Accueil I have nothing wired to ToolStripButton12, ToolStripMenuItem11, ToolStripMenuItem12, LibéllésPersonnalisésToolStripMenuItem or ToolStripMenuItem22. The Filtres and FiltreSimples dialogs also have no common routine here that turns the fields and values they pick into a filter on the grid. The new Options tests drive the dialog through ToolStripMenuItem12.PerformClick, so that entry must open Options modally.

For the three main dialog commands I call SaveEnregistrement first and then ShowDialog. Options can hide fields, rename labels and recolour the form, and a filter changes which rows the binding source holds. Any of these can move off the record being edited, and unsaved text would be lost. The custom-labels entry reuses Options and calls TabControl1.SelectTab(4) before showing it, rather than needing a dialog of its own. The "Déplacer les champs" item only flips AUTORISER_DRAG and mirrors it in its Checked state. The drag-and-resize code that saves left, top and width settings already depends on that flag, and PositionnerControles restores the positions at start.

For the filter I add a public AppliquerFiltre(champs, valeurs) on Accueil. Both arguments are strings joined by "|", and each field is a grid column name. Using column names rather than data column names lets the dialogs work only with what the grid shows. I then read DataPropertyName for the expression and HeaderText for the recap. Each criterion becomes CONVERT([col], 'System.String') LIKE '%text%', so numeric and date columns match as text too, and the criteria are joined with AND. The text needs care. A single quote is doubled, and the characters *, %, [ and ] are each wrapped in brackets so the user's input is taken literally. I do this with a Regex.Replace over the quoted text. Before setting MonnaieBindingSource.Filter I call AfficherTout(False) so the new filter starts from the full list. Afterwards I show LabelAfficherTout and call maj_total so the count matches the visible rows.

To make the filter replayable I store DERNIERE_RECHERCHE = "filtre" with the raw CHAMPS_FILTRE and VALEUR_FILTRE strings. Storing the raw strings lets RéappliquerDerniereRecherche call AppliquerFiltre again with exactly the same input. I also store CHAMPS_FILTRE_RECAP and VALEUR_FILTRE_RECAP, joined with ", ", for display. Whether RéappliquerDerniereRecherche already branches on "filtre" still needs a look. Callers must pass as many values as fields, in the same order, and use real column names. The method indexes both arrays together and looks columns up by name.

For hover help, a single ToolStripStatusLabel is created once and added to StatusStrip1 on the first hover, detected by its Owner being Nothing. This avoids editing the designer. It shows the item's ToolTipText, or its Text when the tooltip is empty, and is cleared on MouseLeave. One shared handler pair covers buttons 7, 8, 9 and 12 plus the three menu items.

Tests should pin down several things. ToolStripMenuItem12 opens Options, and the labels entry lands on tab index 4. Toggling ToolStripMenuItem22 twice returns both AUTORISER_DRAG and Checked to False. A filter value containing a quote, a percent sign or a bracket matches only the literal text and does not throw. Two fields filtered together keep only rows matching both. Reapplying the last search after the list has changed brings back the same filtered view.